The component shares the music collection through the Anywhere server. It does not react when the account's Anywhere data changes on the server side, so sharing can drift from the current settings. Sharing should follow those changes from startup until shutdown.

Right now initializeBussinessLogic starts the organizer, scans the collection and calls shareWrapper.startSharing(). The shutdown path calls organizer.stop() and shareWrapper.stopSharing(). Nothing connects the wrapper to the Anywhere info the mini player's data model holds. The wrapper is getting an anywhereInfoChanged() method and will implement ManagedInterfaces.IAnywhereInfoChangedNotifier. That lets it re-apply the settings, but only if something calls it. The natural source is the data model's AnywhereInfoObj, so I register the wrapper with it through Initialize(shareWrapper), and I do that after sharing has started.

On shutdown I call Uninitialize() after stopSharing(). That stops a late change notification from reaching the wrapper and restarting a server that was just stopped. I still need to check what Initialize and Uninitialize do inside the AnywhereInfo type and whether getDataModel() is ready at this point. The test should pin down two things: with default settings, a shared file is served only for a transfer the distribution server confirmed, and an unannounced transfer gets an empty answer.